The power-calculation code in GameLib is full of `(int)` casts wrapped around expressions that are already int arithmetic, plus one on a loop index that is added to an int list. These casts add noise, make the formulas harder to read, and hint at conversions that don't actually happen. Remove them without changing any computed value.

In the per-property power switch, every branch that adds power assigns `result` from an expression like `value * 5/10`, `value*65/1000`, `value*10` or just `value`, and each one is wrapped in `(int)`. The existing comments already describe integer behaviour: 7 hp gives 35 / 10 = 3, 15 crit gives 975 / 1000 = 0, and large values can overflow int before the division. That strongly suggests `value` is an int, so the cast does nothing and the expression is already integer-typed. The same goes for `resultList.Add((int) i)` in the loop that collects nonzero property indices. That list takes ints, and `i` is probably an int loop counter. Before I drop the casts I still need to confirm the declared types of `value` and `i`. If either were long or float, the code would stop compiling rather than change meaning, which is an easy failure to catch.

I'm keeping the arithmetic order exactly as it is, multiply then divide. Truncation and the overflow risk noted in the comments stay as they are, because this is a readability cleanup, not a behaviour change. No other files need touching. A test should pin the existing outputs: 7 hp yields 3, 1000 crit yields 65, 15 crit yields 0, attack multiplies by 5, and the nonzero-index list is unchanged.